Several buttons in the D_HSOOR diagnostic walkthrough do nothing when clicked. For example, choosing No or Back at the first step, Yes at step 2, Next at steps 3 and 10, or Yes/No/Back at steps 6, 8 and 12 leaves the operator stuck with the buttons still on screen. The click code for these buttons exists, but the clicks never reach it. Every Yes, No, Next and Back button in this flow should advance or return to the correct step, so a technician can finish the diagnostic. The same fault appears in the calibration, start-up and other diagnostic screens.

Form1 is a partial class, and this part holds the D_HSOOR step routines and their button handlers. Each handler follows the same pattern. It hides and disables its own step's Yes/No/Back or Next/Back buttons, then calls the next step routine. For instance, btnD_HSOOR0_No_Click ends by calling D_HSOOR1, btnD_HSOOR6_Yes_Click calls D_HSOOR7 and btnD_HSOOR6_No_Click calls D_HSOOR11. The logic inside these subs looks reasonable. The trouble is that a number of them are declared with the sender and EventArgs signature but have no Handles clause. Nothing in the class ties them to their button's Click event, so a click raises the event and no code runs.

The affected subs in this part are the No and Back handlers for step 0, Yes for step 2, Next for step 3, No for step 5, all three of Yes, No and Back for step 6, Back for step 7, Yes and Back for step 8, Yes for step 9, Next for step 10, and Yes and Back for step 12. Their siblings, such as btnD_HSOOR0_Yes or btnD_HSOOR5_Yes, presumably already work in some way. I still need to check how those are wired so I don't give any button a second subscription.

I'm choosing to add "Handles <button>.Click" to each sub rather than writing a block of AddHandler calls in the constructor or Load. The other files with the same fault need the same treatment: the calibration Next/Back handlers, the model radio buttons, btnStartApp_Next and btnStartApp_Quit, the diagnostics menu buttons, and the PSNMU steps. Using Handles everywhere keeps the wiring beside the method it triggers, and it matches how handlers in this project are written. A central AddHandler list would be a second place to keep in sync with the subs, and it would be easy to miss one again.

Handles needs each button to be declared WithEvents, which is probably the case for designer-generated fields, and the compiler will flag any that are not. The main thing to rule out is double wiring. If any of these buttons is also hooked up with AddHandler elsewhere, or already listed in another sub's Handles clause, the handler would run twice on one click. That would call the next step routine twice, and strStep and the visible buttons could end up one step ahead. I'll search the project for AddHandler and for each button name before relying on this. The names in each Handles clause must also match the sub's own step and button, since naming the wrong button would send a click to the wrong step.

Nothing else in the signatures or bodies needs to change. The parameter names differ between files (eventSender/eventArgs here, sender/e in others), but that doesn't affect the wiring. The hide-then-call-next ordering stays as it is. That ordering matters because a shared control turned on by the next step should not be switched off again afterwards.

A test should drive the form through the D_HSOOR flow by clicking each newly wired button. It should check that the current step's buttons end up hidden and disabled, and that the expected next routine runs: step 0 No leads to D_HSOOR1, step 6 Yes to D_HSOOR7, and step 6 No to D_HSOOR11. It should also confirm that each Back button returns to the previous step. Finally, it should check that one click advances exactly one step, which would catch accidental double subscription.